In the wizard page code that fills the list of source physical devices, the local variable holding each new device item is called `vm`. The name says little about what it holds. It should have a descriptive name so the loop reads clearly, with no change in behaviour.

For each device whose info has a non-empty model, the loop builds a ViewModelItemIPhysicalDevice from EngineHelper.GetPhysicalDeviceName(device) and the device. It adds that item to SourcePhysicalDevicesCollection. If the item's Value.GetId() equals curDeviceId, the item also becomes viewModelCurrentSourceDevice. The local is named `vm`, which is too generic. It sits right next to viewModelCurrentSourceDevice and could be mistaken for the page's own view model. I'm renaming it to `deviceItem`, which says it is one entry in the device list.

This is purely a rename inside the block. The three uses change together: the add, the id comparison and the assignment. The control flow, the empty-model skip and the selection logic stay as they are. Because the variable is local, nothing else in the file or project needs to change. No new test is needed beyond confirming that existing behaviour holds: the list is filled and the current device is still selected by id.